The player code names the same things in several different ways. Animation states, input keys and object tags each have more than one set of names. The motion controller, the animation manager and the collider manager each use their own set, and some read the key array by casting an enum while others use plain indices. This makes it easy to check the wrong key or pass the wrong animation id. Each kind of value should have one set of names that all the player scripts share, and behaviour in game should not change.

Right now the motion controller starts its animation with the CarmellaGlideState values IDLE and GLIDE1. It reads input through InputManager.invJump, invPound, invLeft and invRight. The animation manager reads the same InputKeyPressed array by casting InputManager.eInputKey.BUTTON_L and BUTTON_R to int. The collider manager switches on AnimNumbers.glide_0 to glide_9 and compares tags against Tags.platform. These are at least four separate places that describe values owned by the animation manager, the input manager and the level. Nothing ties them together except that their numbers happen to line up.

I want each value named on the class that owns it. Animation ids go on AnimManagerPlayer as ANIM_IDLE and ANIM_GLIDE_R_1 and the rest. Key indices go on InputManager as WALK_LEFT, WALK_RIGHT, GLIDE and POUND. The platform tag goes on LevelManager as TAG_PLATFORM. I could keep the old holder classes as thin aliases that forward to the new names, but then there would still be two names for each value and the drift would return. So I am changing every use in the player scripts at the same time instead.

The risky part is that these are rename-only changes to integers that index arrays and drive switch statements, so every value has to stay the same. WALK_LEFT and WALK_RIGHT must be the same indices that the eInputKey casts produced, and GLIDE must be the slot invJump used. Otherwise the jump from IDLE or WALK and the walk-direction checks will quietly read the wrong key. I also still need to check that CarmellaGlideState.GLIDE1 has the same value as ANIM_GLIDE_R_1, and IDLE the same as ANIM_IDLE. Both the first-time setup and the reset path call Init and InitGlide with these, so a mismatch would start the player in the wrong glide pose. The collider comment states the mapping of glide_0 to glide_4 onto L_1 to L_5 and glide_5 to glide_9 onto R_1 to R_5. The new constants must keep that order. They also have to be compile-time constants, because they are used as case labels in the collider switch.

In this file the changes are limited to the names. The Init and InitGlide calls in setup and in the reset path change, as do the pound checks while gliding and in POUND and the jump check in IDLE and WALK. The left, right and neither-key checks while walking change too. The reset helper that fakes a jump press keeps its meaning: it sets the GLIDE slot to true and the POUND slot to false before changing to JUMP, so the next Update does not leave JUMP for POUND. The logic around all of these stays as it is.

Other files need the same treatment. The animation manager's idle and walk-turn handling and the collider manager's tag check and glide cases are part of this. The level-select swipe handling reads its keys through Input.GetKeyDown rather than through these names. After that I should search the project for any remaining references to CarmellaGlideState, AnimNumbers, Tags and the inv and eInputKey names. Those classes can probably go away once nothing uses them, but I will check that nothing else depends on them first.

A test should cover the behaviour the names carry. From idle, pressing left or right enters WALK, and releasing both keys returns to IDLE. The jump key from idle or walk enters JUMP. Holding pound while gliding enters POUND, and releasing it goes back to GLIDE. A reset on a platform starts in idle with the R_1 glide queued. The collider sizes chosen for each glide animation should also match what they were before.